When the user drags a window limit line on the trend graph, the value written back under that limit's name is never found again when the limit is read back by name. Separately, a limit that has no tag in the graph can wrongly match an empty name. Reading a limit by name should return the window limit's value for its name, and an empty name should match nothing.

GetValueByLimitName compares the given name against the limit names set at run time. It checks HighLimit and then the other limits, but it never checks WindowLimit. So a window limit, whose value is now written into WindowLimitValue when either its high or its low line is dragged, reads back as null under its own name. A second problem: a limit with no tag probably holds an empty name. An empty name passed in would then compare equal to it and return that limit's value, even though an empty name is not a limit name.

My plan is to return null early for a null or empty name, before any comparison. Then I add a WindowLimit branch ahead of HighLimit, so the window limit is matched first whenever a name is given. Tests should pin down three things: an empty or null name returns null even where a limit has no tag; the window limit's name returns WindowLimitValue; and high-limit lookup behaves as before.